Structural objects store their display name in a field with an unclear, meaningless name (crm), and this spreads across supports, loads, materials, rigid links and export code. Reading and maintaining the Robot and IFC export paths is harder than it should be. Access the name under a clear, self-describing name everywhere, with no change in behaviour.

In RobotSupport, the constructor that takes a StructNodeRestraint sets crm from restraint.ToString() when the restraint is non-null. The overload that takes an explicit name chains to that constructor and then overwrites crm with the supplied name. The same field is read elsewhere to build IFC load names, rigid-link labels, the Robot material labels and the BPRO profile lines. The other renamed accesses follow the same pattern: crk becomes ID, dwa becomes PropID and dwc becomes NodeIndices.

I'm switching these writes to Name rather than adding a wrapper property beside crm. Keeping both would leave two ways to reach the same value and would keep the opaque one alive. The chaining order stays the same, so the explicit name still wins over the restraint's string, and a null restraint still leaves the name unset.

Every reader in the other files has to move in the same step, and I still need to check the base class declaration and any reflection or serialization that uses the old name. A test should pin down that a support built with an explicit name reports that name, and that one built from only a restraint reports restraint.ToString().